The command-validity checks in the UI command handling (dismantle, hunt, cut and harvest) refer to building-state, plant-state and NPC-race enums by names and members that do not match the enum declarations the rest of the project now uses. As a result the file does not compile, and the other UI files using the same enums fail the same way. Each check should use the project's current enum types and members and keep exactly the same gameplay behaviour. An unbuilt blueprint is still removed at once when dismantled, only wild animals can be hunted, and seedling or hidden plants cannot be cut or harvested.

Right now the Dismantle case casts the thing to BuildingThing. It removes it straight away through ThingMgr.Instance.RemoveThing when either of two things is true. The first is that its BuildingState is at or below BuildingState.Chantier and is not the default value. The second is that its BeMade definition costs no stuff and has no CostItems. The area variant further down runs the same test on each building t2 that is not virtual. The hunt check rejects any NPC that is hidden, dead, invalid, player-owned or a corpse, or whose race type is not Data.g_emRaceType.Beast. The two plant checks reject plants whose PlantState equals PlantState.Seed. The harvest check also rejects plants whose GetHarvestValue() returns 0.

The trouble is that BuildingState, PlantState and the Data.g_emRaceType qualifier do not match the enums the rest of the code uses. Those are g_emBuildingState, g_emPlantState and g_emNpcRaceType, with members WaitMoveHere, Hide and Animal. Other UI files are moving to the project's current names in the same way, for example the fengshui rank, produce kind and wither reason enums. So I am pointing these checks at the existing declarations instead of adding aliases or compatibility enums. Aliases would leave two names for one concept and hide later mismatches.

The comparison I have to watch most closely is the `<=` on the building state. It relies on member order, not only on the name. WaitMoveHere has to sit in the same position that Chantier held, with every earlier member also meaning "not yet built", or dismantling a half-built structure would start refunding or skipping the job. The test against default(g_emBuildingState) still has to mean "no state assigned", which assumes the zero member keeps that meaning. I should also check that g_emPlantState.Hide really covers what Seed meant, a plant that is not visible or grown yet. If it does not, cut and harvest orders would wrongly reach seedlings or skip real plants. I also need to confirm that Animal is the member for wild creatures the old Beast check meant.

A test should cover four things. Ordering a dismantle on a blueprint or on a building still waiting for material removes it at once, while a finished building creates a job. Hunt is only accepted on living, visible, non-player animals. Cut and harvest are refused on plants in the hidden state, and harvest is also refused when the harvest value is zero.